The GamePlay scene's pack is incomplete. The filter tabs are children of the pack list, even though they are recoloured before that list is shown. The pack and store have no use buttons, the chest has no slots or close caption, and the player has no drink button for ponds. Gathering, carrying and pack tests need all of these to exist.

In the recipe that builds the pack, the food, trap and other tabs are children of handWupingList. That list is created hidden. The tabs get recoloured before the list is shown, so they should not depend on its visibility. I will parent them to the hand manager's object instead. The tabs keep their names, so any code that looks them up by name probably still works, though that needs a look.

The pack still lacks its use buttons (eat, cook, drop, store and the rest). The store lacks drop and take, the chest panel lacks its four slots, and the player has no water button. I will add these through a separate recipe, PackAndChest, called at the end of the main build after RechargePanel, once the canvas and its managers exist. It finds them by name under the canvas, so it must run last. Tests should check that tapping a gather button fills the pack, and that the pack's buttons and tabs appear when the list opens.